Every entity class in ERP.Database, TrayAssemblyCost included, has the same boilerplate summary saying it is a database-first entity with the columns its callers use. That tells a reader nothing about what the entity represents. Each summary should say in one line what the entity is. For TrayAssemblyCost, that is the assembly and transport cost of a tray for a supplier, customer, product and tool family. The property setters also repeat their own name when they raise change notifications. That adds noise and invites copy-paste slips. Setters should notify under the correct property name without spelling it out.

Today each setter in TrayAssemblyCost calls SetProperty with the backing field, the value, and nameof of the property itself. This covers AssemblyCost, CustomerId, EffectiveDate, ExpirationDate, ProductId, SupplierId, ToolFamilyId and TransportCost. nameof already survives renames, so renaming is not the problem. The risk is copy-paste: a setter carrying another property's nameof still compiles and quietly raises the wrong notification. The class summary is the same generic sentence used across the other entities, such as SalesCatalogRow, PurchaseCatalog, Rebate and SheetsCatalog, so it gives no hint of what a row means.

I want to drop the explicit name argument and let SetProperty pick up the calling member's name. That only works if BaseEntity.SetProperty declares that parameter as optional with a caller-member-name attribute. I still need to check its signature, and add the attribute there if it is missing. Called from inside a property setter, the compiler passes the property's own name. That is the same string nameof produces today, so the notified names should stay identical. The navigation properties such as Customer are plain auto-properties and stay as they are. I am doing the same sweep across the other entities at the same time so the pattern stays uniform.

For the summary, I describe TrayAssemblyCost from its columns: assembly and transport cost keyed by supplier, customer, product and tool family.

A test should set each property to a new value and assert that PropertyChanged fires once with exactly that property's name, for example "AssemblyCost" for AssemblyCost.